The DatabaseMaintenance module still depends on the AppGlobals2 library, its SettingsHolder.AppSettings and AppContext.MainContext. The rest of the project is moving to lorreVel and the standard VB My namespace. This module should read settings and reach forms the same way as everything else, so it stops depending on the old shared layer and keeps building.

This module imports AppGlobals2. It reads the showGStfHinweis flag through SettingsHolder.AppSettings, and that flag decides whether a hint appears when fewer rows are taken over than the grid holds (ListeZeilen.Count < mdg.Rows.Count). It reaches the about form through AppContext.MainContext.frmUeber to insert the status block into DictTitel before printing. The sibling files are switching the same kinds of access to My.Settings, My.Forms and My.Application.Info, and they import lorreVel instead of AppGlobals2. Once AppGlobals2 goes away, this module would no longer compile, so it needs the same treatment.

I'll swap the import to lorreVel, read the hint flag from My.Settings.showGStfHinweis, and call StatusFuerAusdruck on My.Forms.frmUeber with the same arguments. I'm not adding a wrapper around the old holder, because the other files call My.* directly and consistency matters more here. I still need to check that My.Settings actually defines showGStfHinweis with the same Boolean type. My.Forms.frmUeber is the default instance, so I should check it carries the same state the old context form did. A test should confirm the hint still respects the setting and the printout still includes the status entries.